In the scale PLU export, the local variable that holds each formatted PLU record is named `sss`, which says nothing about what it holds. Give it a descriptive name so the export loop reads clearly. The file output must stay byte-for-byte identical.

Inside the export loop, the code builds one comma-separated line per item. The fields are PLUKey, PluNo, the name, BarcodeForScale, the sale price, four zeros, TRUE and the unit letter. It stores the result in `sss`, writes it with `wr.WriteLine`, and writes "[END]" after the loop. The only problem is the name. The comment above explains the field order, but the variable itself tells a reader nothing.

I'll rename it to `pluLine` in the declaration and at its one use in the WriteLine call. The concatenation stays exactly as it is. I'm not switching to string interpolation or String.Join, because that would mean checking that formatting such as culture-dependent ToString on the price still matches what the scale expects, and this is meant to be a pure rename. The variable is local, so nothing else needs to change. To confirm, an export of a known item set should produce an identical file before and after.